The app cannot be used in Hebrew, Hungarian or Greek: these languages are not among the supported languages, so users in those locales cannot select them and fall back to another language. Support for all three is wanted, with their native names, flags and cultures.

The Language constructor switches on e_Languages and calls Init with a table name, the enum value, a display name, a flag file and a culture code. The default branch throws NotImplementedException, and the comment says every enum member needs a case. So adding Hebrew, Hungarian and Greek to the enum alone would make constructing those languages throw. I add one case per language, following the existing pattern: lang_HEB / "עברית" / HEB.png / he-IL, lang_HUN / "Magyar" / HUN.png / hu-HU, and lang_GRE / "Ελληνικά" / GRE.png / el-GR. The display names are native-script, like the existing entries.

Other pieces have to exist too. These are the enum values 21 to 23, the translation tables and the flag images; I still need to check how those resources are packaged. Hebrew is right-to-left, and whether the UI handles that probably needs a separate look. A test should loop over every e_Languages value except None and assert that the Language loads with a non-null Flag. That catches a missing case, table or image.